The title screen plays no music, even though the game's other areas have their own tracks. The Music switch in the settings popup therefore has no audible effect there. Interface click sounds also ignore the player's settings. The title screen should loop its own music track. The settings popup should mute and unmute both that music and the click sounds, so the audio switches behave the same everywhere.

Today the Music category in the sound table holds only music_fall, music_winter and music_tutorial. Nothing can be looked up for the title screen. The SoundManager is set up with DynamicPool and a SoundTable and nothing more. The settings prefab has SFX and Music switches plus a Credits button, and no element that governs UI click sounds. To fix this I add a music_title key to the Music row so a looping AudioSource on the title scene can resolve its clip through SoundSettingsFromTable with a volume control. I also set the SoundManager's private _uiSoundsEnabled field to true through Ui.Set. That field name is unclear to me, so I will check how SoundManager reacts to it.

For click sounds, I add a UISounds node to the settings root with a BoxCollider, a UICheckbox and a UISoundControl of type SoundType.UI. This probably ties NGUITools.soundVolume to the audio settings. The test session's button listing has to count UICheckbox objects so "click UISounds" works. The session also needs to print any AudioSource with a clip other than the one on "available_audio", not only ones named "audio_", and to print the click volume. A test should confirm that TitleMusic plays at volume 1.0 and drops to 0.0 with click sounds after toggling. It should then confirm both go back to 1.0 when toggled again.